The lobby tests do not cover the player's own row in the weekly ranking. Its heart toggle is meant to let the player block incoming heart messages. We want a test showing that tapping it brings up the confirmation popup, and that confirming flips the sprite and saves the blocked setting for the user. Otherwise a regression in this flow would go unnoticed.

The rest of this test class drives the lobby through a real launch. It seeds the user table with Sql, waits with Until and Shown, clicks popup handlers, and checks persisted columns with Saved. I'm adding a case for the player's own ranking row. The row only appears once the user has a score for the current week, and that is read at login. So before Launch I write CurrentWeeks and TotalScore. The week index comes from days since 2013-09-26 divided by 7, which probably matches how the game computes it; that is worth confirming. I then wait until both the name and the formatted "12,345" are on screen.

To find the row, I take the UserNameLabel whose text equals the unique name and go to its parent. I send OnHeartStateClick with RequireReceiver, so a missing handler fails the test loudly. Before the click I expect heart_me_on. Next I check the exact Korean confirmation text, trailing space included, and confirm through UIMessagePopup OnMessageYesClick. The test should pin down that userMessageBlocked is saved as 1 in HVZ_UserTableInfoTStore and that the sprite becomes heart_off. No production code needs changing for this.